The two variables in the calculator that hold the user's typed numbers are called `steckdose` and `steckdose2`. "Steckdose" is German for a wall socket and has nothing to do with what these variables hold. Anyone reading or extending the calculator has to stop and figure out what they contain. They should get plain, descriptive names that say what they are. The behaviour, prompts and output text must stay exactly the same.

In `Calculator`, the first loop reads a line into `steckdose` and keeps asking with "Bitte gebe eine richtige Zahl an!" until `int.TryParse` succeeds. The second loop does the same with `steckdose2`. On valid input, that loop body then parses both strings with `int.Parse` into `inputInt` and `input2Int` and echoes them back in "Die erste Zahl ist … und die zweite ist …". The names tell a reader nothing, and the comment above the parse calls repeats them. I'll rename them to `input` and `input2`, which matches the existing `inputInt`/`input2Int` pairing so each string and its parsed value read together.

This is a rename only. The `TryParse` checks, the `continue` on bad input, the `long` locals assigned from `int.Parse`, and the concatenated output string all stay as they are, and so does every user-facing text. I'll also update the comment explaining that both strings are known to parse, so it names the new variables. I'll probably grep the file for any leftover `steckdose` reference further down in the method. The compiler would catch one anyway, since the old names stop existing. No test really needs to change. If there is a console-driven test, it should still see identical prompts and the same echo line for a pair of valid numbers and for a rejected non-number.